The login screen writes the chosen user's password, and the staff ("PersonelGenel") password, into the ordinary preferences file, where anyone can read it as is. A password left there by an older build is never cleaned up. Separately, if the server cannot be reached, starting the app or tapping "(Giriş)" lets the connection exception escape instead of telling the user. Passwords should stay out of the preferences file and old ones should be cleared. A refused connection should show an error alert and leave the user on the login screen.

Today the login view model calls `GetAsync` and `PostAsync` before its `try` block, so an `HttpRequestException` from a refused connection never reaches the existing catch. That happens both when the user list loads and when `(Giriş)` is tapped. The saved passwords go through `Preferences.Set("ralvenor.13_sifre", …)`, and the staff one is read back with `Preferences.Get`. I move the HTTP calls inside the existing `try`, so the app's usual error alert, which probably reads "Hata: " plus the exception, covers network failures. I prefer that to a new handler around each method. Passwords move to `SecureStorage`. Its `GetAsync` returns null for a missing key, so reads fall back with `?? ""`. On a successful login the old `ralvenor.13_sifre` key in preferences has to be removed, or earlier installs keep it. The personel view model reads `ralvenor.13_sifre_personel`, so it has to switch to `SecureStorage` too. Other views with the same shape probably need the same fix.

In the test harness I need a way to stop the server mid-test and a check for that outcome. The check is that the last alert starts with "Hata: System.Net.Http.HttpRequestException" and no alert starts with "İstisna". Cleanup also deletes the `SecureStorage` file.

The login tests should seed the old plain key before logging in and then assert it is gone from `Preferences.DosyaYolu`. They should also assert that "4321" never appears there for the staff user. They should stop the server and cover both restarting the app and tapping `(Giriş)`, asserting the error alert is shown and `(Giriş)` is still on screen.